The two dictionaries in the dashboard's notification summary are named `dic` and `deviceIds`. Neither name says what it holds. One tracks devices that have only warnings and the other tracks devices with at least one error, and the affected-device count depends on keeping them apart. Anyone reading or changing this logic has to rely on the comment to tell which is which. Please give them names that describe their contents and bring the comment in line, with no change in counting behaviour.

The loop walks `_notificationModelList` and resolves each entry's device through `_dashboardService.GetDeviceResourcePair`. A Warning increments `_warningCount` and adds the device to `dic`, but only if `deviceIds` does not already contain it. An Error increments `_errorCount`, adds the device to `deviceIds` and removes it from `dic`. `_affectedSourceCount` is then the sum of the two dictionaries' counts, and `okCount` is `TotalNumber` minus that. The logic is sound. The problem is that `deviceIds` sounds like a generic id set even though it holds only devices that have errors, and `dic` says nothing about its contents.

I'm renaming them to `warningDevices` and `errorDevices`, which matches the roles the comment already describes. I'll rewrite the comment with the new names and keep the same worked example: A warns then errs, B warns, giving warningDevices {B}, errorDevices {A} and 2 affected devices. The types stay the same, `Dictionary<Guid, Models.NotificationModel>` with initial capacity 1, and so do the `TryAdd` and `Remove` calls and their order. Both variables are locals inside this block, so there are no other references to update. I'm not going to swap the dictionaries for HashSets, even though the stored `NotificationModel` values look unused here. That would be a behavioural change, and this task is only about naming.

Behaviour must not change, so any existing or new test should pin down the scenarios the comment describes. A device that warns and then errs counts once. A device that errs and then warns stays only in the error set. A device with only warnings counts once no matter how many warnings it has. `_warningCount` and `_errorCount` still count every notification, not every device. `okCount` equals `TotalNumber` minus the affected-device count.